This file still refers to enum names that no longer exist, Receivables.EOptions.eInterview and Driver.EPermission.eAllowed, so the project does not compile. The two queries should filter with the current option and permission values, the interview-report receivable option and the granted permission, so the employee form builds and loads correctly again.

The file builds two queries for an employee. One filters receivables by an @Options value, passing Receivables.EOptions.eInterview. The other filters by @Permission, passing Driver.EPermission.eAllowed. Both enums look renamed or moved, since other files in the project now use Define_Receivables.EOptions for receivable options. So these references break the build. The fix is to point each parameter at the enum member that matches. I'll use Define_Receivables.EOptions.eReportInterview for the interview option and Authorizations.EPermission.eGranted for the allowed permission. I cast each one to int, which matches how nearby code passes enum values into AddInputParameter. That keeps the bound parameter numeric rather than relying on how the query layer handles a boxed enum.

The part I can't settle from this file alone is whether the new members have the same numeric values as the old ones. They need checking in their enum definitions, because the receivables query probably tests @Options as a bit flag. A test should load an employee who has an interview-report receivable and a granted permission, then check that both rows are returned.